When a color curve is missing while editing job settings, or a spot color preference is missing, the caller is only told the load failed if the user presses OK on the warning. Any other way of dismissing it leaves the caller waiting forever. The caller should always receive false, whatever the answer.

In the COLORCURVE_NOT_EXIST branch with IsFromJobPorperty set, the warning callback only calls completed(false) when notifyAction.result is AsyncMessageResult.OK. If the dialog closes with any other result, nothing calls completed, so the awaiting caller hangs. The spot color warning ("spotColor_preference_notExist_error") has the same gap. Its callback has an if branch that goes on to a further step, which sometimes ends in completed(false). It has no else, so the other outcome of that condition never completes. I'd guess that condition is also a check on the dialog result, but I still need to confirm that.

The fix for the job-settings case is to drop the OK check and call completed(false) unconditionally. The comment needs updating to match. For spot color, I add an else that calls completed(false) and leave the existing branch alone. That keeps the OK path as it is. I need to make sure no path now calls completed twice.

Tests should close each warning with a non-OK result and check that completed(false) fires exactly once. They should also check that the OK path behaves as before.